When the mail account list is refreshed, the account the user had already picked is forgotten. Instead the campaign's saved account or the first account by name gets selected. A refresh without a preferred account should keep the user's current choice when it still exists.

PopulateMailAccounts first calls cboMailAccount.Items.Clear() and then rebuilds the list. Only after that does it work out which account to select, using preferredSelectedMailAccountId ?? GetSelectedMailAccountId(). GetSelectedMailAccountId probably reads the combo box's current selection, and that selection no longer exists once the items are cleared. So the fallback almost certainly returns null, and the code falls through to editCampaign.MailAccountID or to the first account by name. The comment above it already says the currently selected id should be used before the campaign's saved one, but the call order prevents that.

My fix is to read the selection into a local before clearing the items, then use that local in the coalesce. That is simpler than restoring the selection after repopulating, and it leaves the stated priority intact: preferred id first, then the current selection, then the campaign's account, then the first account. If the remembered id no longer matches an item, the existing fallback to the first account still applies. A test should select account B while the campaign is saved with A, repopulate with no argument, and check that B stays selected. A second test should check that a preferred id still overrides the current selection.